The entity tests check that an inventory record computes its available quantity from its various quantity fields, but nothing checks the same calculation on stocktake difference records. A stocktake difference built with the same quantities should report the same available quantity.

The existing test builds an inventory entity with Qty of 1000 and the reserved amounts 1, 2, 4, 8, 16 and 32. It asserts that ExAvailableQty is 937, which is 1000 minus the sum of those values (63). The powers of two make it clear if any one term is dropped or double-counted. StocktakeDifferenceEntity has the same set of quantity fields and its own ExAvailableQty. Nothing in the tests asserts that it follows the same formula, so a drift between the two entities would go unnoticed.

I'll extend the same fact rather than add a new test method. That keeps the parity visible: the same initializer values and the same expected 937. I only need the extra using for the StocktakeDifference namespace. No production code should have to change, but if the assertion fails, StocktakeDifferenceEntity's computation probably needs a look.